Some of this form's code uses throwaway locals that exist only to be passed on once. Examples are a bool holding the result of checkNetConnection() and a TreeNode taken from fldrList.Nodes[i]. This makes the intent harder to read. Inline them so the code reads directly, with behaviour left exactly as it is.

In the credential path, the code stores checkNetConnection() in a local named status and tests it on the next line. The comment above explains that the connection is checked first so a missing network is not reported as a bad user id or password. Calling it directly in the if keeps that ordering, because the call still happens before the try block. In the loop that rebuilds the selection after globalVarIGN.pstFiles.Clear(), a TreeNode local only feeds addCheckedNodes. Passing fldrList.Nodes[i] straight in is equivalent.

Neither local is used again after its single use, so no other reads are lost. Other files get the same tidy-up, which keeps the style consistent. A test should confirm that the error for a missing network still takes precedence over credential errors. It should also confirm that the same checked folders are collected for the later tag-count check.